Reading assembly information fails on any assembly that lacks the usual attributes (title, product, company, COM visibility, GUID, file version). Instead of reporting what it can, it throws, so a small or plainly built library cannot be described at all. Missing text values should come back empty (null), COM visibility should follow COM's default of visible, and the file version should fall back to the assembly version. Separately, the colour toning helpers throw when a saturation or value factor above one is passed. They should clamp to a valid colour instead.

The SelriniaAssemblyInfo constructor looks up each assembly-level attribute with Attribute.GetCustomAttribute, casts the result and reads its property directly. When the attribute is absent, the lookup returns null and the property read throws. The same happens when FileVersion is built from AssemblyFileVersionAttribute. So an assembly built without the attribute set cannot be described. Null-conditional access fixes the string properties. ComVisible needs a fallback of true, because that is how COM treats an assembly without the attribute. FileVersion should fall back to the assembly version string rather than stay unset, so callers always get a Version.

ColorCorrectMltPly multiplies s and v by the factors, and ColorCorrectScreen computes one minus the scaled complement. Neither clamps the result. A factor above one pushes the multiply result past 1 and the screen result below 0. ConvHSVtoRGB then hands an out-of-range channel to Color.FromArgb, which throws. I would rather clamp in the toning methods, which are where the range is broken, than make the HSV conversion forgiving. That keeps ConvHSVtoRGB's contract of 0..1 input, and its comment should say so.

To test the assembly case, I need an assembly with none of the attributes. I can compile one on the fly with CSharpCodeProvider into a TempFolder, referencing the utility assembly, with a static method that returns SelriniaAssemblyInfo.ExecutingAssembly. Since the expected name is "plain", that property probably resolves to the calling assembly; that is worth a look. The test should first assert that compilation had no errors, so a broken build shows up clearly. It should then check the name, a null ProductName, ComVisible true, and FileVersion equal to AssemblyVersion.

For the colours, I want cases where the clamp matters. Multiplying a half-value red by a value factor of 2 should give full red rather than throw. Screening black with both factors at 2 drives s and v to minus one before clamping, so it should stay black. The existing 0.5 cases must keep their current results, which shows the clamp leaves in-range factors alone.